A positive digits setting for number display should be the rounding unit itself, so that 1000 rounds 12345 to 12000. Today it is read as a power of ten, so a unit-style setting such as 1000 produces garbage instead of a rounded figure.

Today, when digits is above zero, both formatting branches (the "0" one in ToNumberString and the "#" one further down the same file) divide by Math.Pow(10, digits), round, and multiply back. A setting meant as a unit, such as 1000, becomes 10^1000. That overflows a double to infinity, so the result is nonsense rather than 12000. The doc comment also describes the power-of-ten meaning. I will divide by digits and multiply by digits directly in both branches, keeping Math.Round as it is, and rewrite the comment to give 1000 as the example and default. The zero-or-below decimal-places path stays as it is.

Any caller or stored setting that still holds an exponent needs a look. The Numeral test that sets FormatValue = 2 and expects 1249 to become 1200 has to use 100 instead. A new test should pin down two cases. With a default DisplayInfo, 12345 as money gives "12000". With FormatValue = -2, 12.5 prints in "0.00" form.